The launcher's settings pages (Options, Speed Tests, Debug, Mods, Controls and Graphics) need behaviour that can be checked by automated tests. Each toggle should step both ways with Left and Right. Apply should save only what changed and report it. Escape or Back should leave without saving and say so. Leaving should return to the page and row it was opened from. A read-only game folder should show a clear message instead of failing silently. Graphics should always open with the saved values. Dumped textures should be sortable into their pack folders.

The launcher is one Form split across partial files. Much of its wiring probably lives in anonymous delegates in the constructor. The mouse, wheel, title-bar, ash and pad handlers are all inline lambdas there. Logic written that way cannot be reached from a test, so the new xunit classes (PageTests, GraphicsTests) have nothing to call. They need to open a page, step a row, apply, escape, and then read back page, sel, message and the ini.

The small pages share one shape. A few toggle rows come first, and the last two rows are APPLY and BACK. So I give them one set of members keyed on page, rather than a class per page. ApplyRow is PageItems.Length-2. IsToggle encodes which rows step: on Controls (page 4) it is rows 2 to 8, on Options (page 2) rows 0 to 3, and elsewhere every row before ApplyRow. SmallChanged compares each page's working fields with their saved values, with Debug delegating to DebugChanged. SmallDescribe uses it to label APPLY and BACK. It also shows the "N CHANGED" count for the two mapping rows on Controls. I could have split this into per-page handlers, but the pages differ only in which fields they hold. One switch on page keeps the save, describe and step logic side by side.

ChooseSmall does both stepping and choosing. The direction comes from toggleDir, which OnSmallKey sets to -1 for Left and 1 for Right, and always resets to 1 afterwards so Enter, Space and X step forward. The wrapping needs care. Volumes use (v+d+11)%11, so 0..10 wraps both ways. Mouse speed stays 1..10 through (mouseSpeed-1+d+10)%10+1. The VU1 engine, the upscale fix and the toggle button wrap over their own lengths. The non-toggle rows branch off: the Controls mapping rows open the map, Options row 4 opens Speed Tests reloaded from saved values, and Options row 5 opens Debug and marks debugFromOptions.

Apply with nothing changed just leaves, like Back. Apply with changes writes every key of that page. Any exception keeps the user on the page with the read-only-folder message and returns early. On success it calls Back with "<NAME> SAVED · USED FROM THE NEXT PLAY". Escape maps to the BACK row, and if something changed the message becomes "NOT SAVED · THE VALUES STAY AS THEY WERE". Back decides where to return. Speed Tests always goes to Options row 4. Debug goes to Options row 5 when it was opened from Options, and otherwise to the main page like the rest. The main rows restored are 1 for Options, 2 for Graphics, 3 for Controls and 4 for Mods. Anything else falls to row 0, which covers Debug reached with Ctrl+D.

For Graphics, OpenGraphics reloads every field from its saved value and sets the hint, and Changed compares all twelve fields. This way a discarded edit never survives a reopen. SortDumps moves each file in the textures dumps folder into the folder of the first pack whose pattern matches. It creates the target folder and overwrites an existing file there. It returns 0 on success, and 1 when the dumps folder is missing or any move fails. Failures are counted rather than thrown, so one locked file does not stop the rest.

Alongside this, the constructor's lambdas become named handlers (AshTick, DragDown, ClearEat, TitleLeave, TitleMove, SwitchMove, ItemMove, WheelMove, PadTick). The title uses Version, which probably needs a look to confirm it exists. The tests should pin down several things. Options should save the display and both volumes while keeping unrelated game settings in that file. Speed Tests should return to Options row 4. Debug should save each flag under its own key and return to the right place from Ctrl+D or from Options. Escape on Graphics should leave the ini untouched and land on main row 2. Reopening a page should show the saved values with nothing marked changed.